Parting Ways stalls after its first wave. Once the opening wave is destroyed, no next wave arrives and the mission cannot move forward. The same may be true of Delivery, which is set up the same way. Both missions are flown as the Runners, and waves should keep coming as the script expects.

Delivery and PartingWays both build their Mission with FactionType.FreeLancers as the player's faction. The Parting Ways script plays out from the Runners' side. Its waves spawn on the enemy side, CIR, and its "waveClear" trigger counts kills against ETargets.CIR. With the player on FreeLancers, which targets land in CIR probably does not line up with what the script assumes. So the kill count never reaches the point that starts the next wave. Delivery has the same faction argument and probably the same mismatch, so I am setting both to FactionType.Runners. I am not changing the trigger to count some other target group, because the script is written for the Runners' side and fixing the faction keeps every event consistent. Nothing else in either constructor changes.

I still need to check how CIR and Wave targets are resolved for the player's faction, and whether any other mission uses FreeLancers and expects Runners. A test should start Parting Ways and wait until the objective reads "Fight off the CIR Armada". It should then kill every Talon and Wave target and confirm that a new Wave target appears within 3 seconds of game time.